The color combo box throws while painting when nothing is selected, including when its item list is empty. It reads the item at the selected index without checking it first. Painting should not fail in that state. The control should still draw its swatch, with no text beside it.

In the paint path, the code draws the swatch with BitmapUtility.A, using BackColor and DisabledBorderColor. It then reads base.SelectedIndex and goes straight to this.Items[selectedIndex].ToString() to measure the label with GdiTextHelper.MeasureText. When SelectedIndex is -1, that indexer throws. An empty list probably always reports -1, and so does a populated list with no selection. An exception thrown during painting usually breaks the control visibly, so a normal empty or cleared state becomes a crash.

I'll return early right after the swatch is drawn when selectedIndex is -1. That keeps the swatch and skips the text measurement and layout. I could draw an empty string instead, but nothing after this point is useful without an item, so returning is simpler. Anything later in the method that is meant to run unconditionally still needs a look. A test should paint the control with an empty list, and with items but no selection, and expect no exception.